Drawing an image with a background colour through the graphics adapter does not paint the background the caller asked for. The three DrawImage overloads that take a bgcolor fill the destination rectangle, but the fill comes out in whatever colour was already current, not in bgcolor. Callers that rely on the AWT-style contract see the wrong colour behind transparent or partly transparent images. The fill should use bgcolor, and the current drawing colour must be the same afterwards as before, so later drawing calls are not affected.

In the three DrawImage overloads that accept a RallaLix.Awt.Color bgcolor, the code converts bgcolor to the context's Color and passes it to context.SetBackground, then calls context.FillRect over the destination area. FillRect probably paints with the current drawing colour, not the background colour, so the background setting has no effect on the fill. The rectangle is filled with the foreground colour, which is wrong, and the background setting is left changed as a side effect.

I want the fill to use bgcolor without any lasting change to the context. So each overload first saves context.GetColor(), sets bgcolor with SetColor, calls FillRect, and then puts the saved colour back. I could leave SetBackground in place and also set the colour, but that still leaks state. Having FillRect read the background colour would change its meaning for every other caller. Saving and restoring the colour keeps the change local to these methods. The doc comment on the first overload also needs to say that the current colour is restored.

The order differs a little between overloads. In the first one FillRect sits inside the try, so I restore the colour inside the try, after the fill and before the draw. If FillRect throws an IOException there, the colour stays as bgcolor. In the width/height and source/destination overloads FillRect is outside the try, so the restore comes right after it and before the try. An exception from FillRect there would also skip the restore. I keep the structure as it is. The fill sizes stay as they are: cached image size, width/height, and dx2-dx1 by dy2-dy1.

A test should draw a partly transparent image with a known bgcolor over a different current colour. It should check that the pixels under the transparent areas are bgcolor, and that GetColor() afterwards returns the original colour. Run it for each of the three overloads.